The submit handler in this Feasibility view stores the result of the feasibility-header check in a variable named IsL1MeasurementBookPresent. That name describes a different concept, which misleads anyone reading the code. It should be renamed to match the check, as part of a wider naming cleanup across the views, with no change in behavior.

In btnSubmit_Clicked, I await viewModel.IsFeasibilityHeaderExistWithFileNumber. The argument is the file number deserialized from Application.Current.Properties["fileNumber"]. The boolean result goes into a local called IsL1MeasurementBookPresent. When it is false, I show the "Please contact administrator, there is some issue with this file!" message. The name is probably left over from a copied handler. It has nothing to do with measurement books, and its PascalCase casing breaks the camelCase style used for locals. I'll rename it to isFeasibilityHeaderExist so it mirrors the method it holds the result of, and update the negated check that reads it.

I'm deliberately not touching the method name, the property lookup or the message flow, so behavior stays identical. The same cleanup is happening elsewhere: s becomes savedSection, d becomes status, the misspelled latitude/longitude locals are fixed, GetLatLog becomes GetLatLong, and the MIDCharges stack layout reference is renamed. Those renames depend on matching XAML and location-service changes, which I still need to confirm. Here nothing outside the method refers to the local. A compile plus one pass through submit with a missing header covers the test.